The attack-variant and run-loop code in the TelvaVia plugin is hard to read and easy to misuse. The variant's strike time is a bare number, while the action it is built from already carries its unit in the name. The helper that combines ability timings has a one-letter name. The idle match phase is named unclearly. The tour spawn profile is copied and then patched field by field. Sampling a recording's position takes six loose arguments. I want these places to say what they mean, with run behaviour unchanged, so that future edits don't mix up units or phases.

In this file the code works on an AttackVariant's strike time in three places. In a bait session the variant filter accepts an action whose strike is 0. Run setup adds up chase positions for variants with a positive strike. BuildVariant computes the strike in milliseconds from a.StrikeMs, or from the command count scaled by CsCounterPressMaxMs / 64 plus 500 for non-bait actions. It then clamps that value between 0 and len. So the number stored on the variant is in milliseconds. The scenario action already says so in its name, but the variant calls it only Strike. I'm renaming the variant's member to StrikeMs. The comparisons stay exactly as they are: `== 0` in the filter and `> 0` for placement, and ChasePosAt still gets the same value. Every other reader of that member in the project has to follow the rename, and I still need to check for them.

ScoreAction passes the second column of each timing-cache row to AbilityLookup.A. A one-letter name says nothing about what the call does. Combine describes it as folding those values into one score. This is a rename of the method in AbilityLookup, not new logic. Any other callers of A need updating too.

The run loop uses MatchPhase.Await in two spots. The first is the check that shows the "go" cue once now reaches s.Origin. The second is the fallback when no bots are left. I'm renaming the enum member to Wait. Both spots keep their meaning: while waiting or playing, the go cue still shows once. After handling actions, the phase still becomes Play when s.Bots is non-empty and Wait otherwise. The enum declaration and any other switch over MatchPhase have to change with it.

For tours, the profile code clones cs, sets GapMax to GapMin, sets StepCut to 0, and returns the clone. This protects the shared profile in SpawnProfile.All, which is what the comment promises. A `with` expression says the same thing in one line and cannot accidentally write to the shared instance. It does require the profile type to be a record, or a struct, with settable or init members. Probably the type declaration changes accordingly, and I need to confirm that. A with-expression copies shallowly. If the profile holds reference-typed members, they are shared with the original, exactly as a shallow Clone would share them. That matters only if some tour code mutates such a member, so I should look for that. The non-tour path still returns cs itself.

BuildVariant samples one position per AheadStepMs across the recording, including both ends. It does this by passing rec.Presence, rec.Nav, rec.Facing, rec.Start, the index and the step to PositionAtOffset. The index-and-step pair is really just an offset. I'll pass the recording and i * AheadStepMs instead. The sample count stays len / AheadStepMs + 1, so the comment's example of len 2000 and step 250 still gives 9 positions. PositionAtOffset has to change to read those fields from the recording itself and accept an offset in milliseconds. Its other callers need the same update.

A test should pin down several things. A tour profile must come out with GapMax equal to GapMin and StepCut 0, while the entry in SpawnProfile.All keeps its original values. BuildVariant should produce the same number of ahead positions, with the first at offset 0 and the last at len. A variant's StrikeMs should stay clamped to [0, len]. The phase should be Wait with no bots and Play with bots. ScoreAction should return the same score for a fixed timing cache as before the rename.